When a sample is weighed by difference, it is taken off the balance, so the balance reports a negative reading. The sample weight input then shows that negative number, for example -512 mg, instead of the actual sample weight. Whatever the sample's unit, mg or g, the input should take the magnitude of the reading, so a weighing by difference gives the correct positive amount.

In the sample weight input presenter, the weight-received handler switches on the sample's Amount.Unit. It converts the balance's WeightMagnitude with Tomg() or Tog() and uses that value directly. A tare-then-remove weighing produces a negative magnitude, and the sign goes straight into the input. I could flip the sign only when the value is negative, or handle it further upstream in the weight provider. Taking Math.Abs on the converted value in both the mg and g cases is the smallest fix, and it leaves the provider's raw reading unchanged for any other consumers. A positive reading, from a direct weighing, is unaffected. Probably nothing in this flow needs to tell a genuinely negative value apart from a by-difference one.

The test should pin the unit conversion together with the sign. I'll give the sample an amount of 500 mg and enable the balance in the system settings. Then I tap the application tile and wait for RunSampleWeightInputPresenter. Next I raise the weight provider's WeightReceived event, reached through reflection, with -0.512 g and a connected status. Finally I pump until the numerical input reads 512 and press F3 to finish the run.